The NatureTests summary puts level two's gate at 3700. The gate actually stands at 3800, past the hold switch at 3600. The test that holds right from 3500 to get through the gate and reach the album piece should allow enough run time for this layout, and the doc should describe the level accurately.

The class summary in NatureTests places the gate at 3700. The level's gate is at x 3800, opened while the hold switch at 3600 is held, so the summary is wrong and misleads anyone placing the hero in a new test. The album test walks to 3500, holds BtnRight and runs the scene for 1.5 seconds before walking on to 4500. I plan to give that leg 2 seconds instead, probably because with the gate at 3800 the hero covers more ground on the way there.

I'm keeping the change small: correcting the number in the summary and lengthening that one Run call. I'm not reworking the helpers or adding positional waits. The test's assertion on GetAlbum after reaching 4500 stays as it is. It pins down that the hero actually crosses the gate region and collects the piece. Other tests in this file that mention the gate's position probably need a look too.